The label template editor in the brivaTra client crashes or misbehaves in several places when no cell or template row is selected, or while data is still loading. Two cases matter most. Reading a template fires the column-name change handler and writes into the cell. Deleting a template can act on whatever row happens to sit in the loaded template data set, even when that row is unsaved or belongs to a different template. The editor should ignore edits while it loads and do nothing when nothing is selected. Deleting must always mark the template the user actually chose.

Several handlers use `CurrentCell` or `CurrentLabelTemplateByConditionRow` without checking them. The font-size handler sets `CurrentCell.FontSize` in both branches. The "copy main template to this" button passes `CurrentLabelTemplateByConditionRow.templateName` to `RequestMainTemplateCopyToThis`. Either throws a null reference when nothing is selected. `txtColumnName_ValueChanged` does check `CurrentCell`, but it also runs while the form is being populated. Setting the text box then writes the text back into `CurrentCell.Content`. That makes a spurious edit and may hit the wrong cell. The class already has a `DataIsReading` flag, so the fix is an early return when it is set. I still need to confirm that the flag is raised around every place that loads the text box.

The delete handler is the more serious bug. It imports `StoragePackPrintTemplate.labelTemplate[0]` and sets `isDel` on the copy. That data set holds whatever the editor last loaded. It may be empty, it may hold a new row in the `Added` state that was never saved, or it may hold a different template than the one the user picked in the condition list. I could fix this by always reloading, but I would rather reuse the loaded row when it is safe. The loaded row counts as safe only when it exists, is not `Added`, and its `lableTemplateID` matches the selected row. Otherwise I fetch the template with `my_DataLayer.GetStoragePackPrintTemplate(1, id)`. I am assuming the first argument selects the label-template kind, and that assumption should be checked. If the fetch returns null or an empty table, I return quietly rather than send an empty change set.

Tests should cover four things. Deleting a template while a different one is loaded must mark the selected template's ID. Deleting while only an unsaved template is loaded must not throw. Changing font size or column name with no cell selected must be a no-op. The copy button with no selection must do nothing.